Dragging a popup by its title bar has no test guaranteeing that the popup follows the pointer exactly. A regression could make it jump, lag, or drift over several drag events unnoticed. I want coverage proving the popup moves by exactly the distance dragged.

The popup's drag behaviour lives in the title-bar content view that sits inside a PopupContainer. I find it by walking the view tree for the first PopupContent. Since only the test suite changes here, I'm probably locking in behaviour that already works rather than fixing it. Still, drag handling is easy to break. If each MouseDragged applies the offset from mouse-down on top of a position that has already moved, the error compounds. If the origin is recomputed from the wrong reference point, the popup jumps on the first drag.

The test puts a 200×100 active popup at (100, 50) on a 400×300 canvas. It presses at (150, 160), then drags twice, to (160, 170) and then (165, 170). The total offset is (15, 10), so the popup must end at (115, 60). Using two drag events, with only the x coordinate changing on the second, lets the test tell true cumulative tracking apart from double-counted deltas, which would overshoot. Only the differences between points matter, so the absolute coordinate space of the events is irrelevant.